Each wave's zombies do not come from the game itself. Every wave starts with the same three plain zombies, plus a deadmama from wave 19. So the kinds that the wave tips introduce never appear, and the endless wave is over once its first group is gone. Each wave should bring its own group, and that group should grow with the wave number and take the kinds the tips have introduced. The endless wave should keep sending groups until the chicks are gone. In play, the elixir button and the hen's attack order should also work. The wave tests should pin all of this down.

Right now the test host builds the wave's enemies itself. It instantiates three pisklakWrog at fixed spots, and a kura-wrog behind them when the level is at least 19. The wave tests assume that group. KillZombies deals 10 damage to each zombie. The win test plays wave 7. One endless test ends the wave by killing zombies and the hen, and expects the score of that single group. Once SterujacyProgram spawns the group in WypuscZombie at start, the host must stop placing zombies. It only has to provide a budaZomb spot, hide dymNieskonczony, and map the UzyjZastrzyk and KuraRuszaj buttons.

The size and mix of the group now depend on the wave. The count is 3 plus one per ten waves. The kinds come in turn from the ones unlocked so far, newest first, then back to the plain chiggen. I want one test that reads each zombie's flags and pins the mix at a few waves. Wave 1 is three chiggens. Wave 5 is a chiggen and two deadbooms. Wave 19 has one of each of the first four kinds plus the deadmama. Wave 37 has all six special kinds and the deadmama. At wave 37 the bomba comes from its own prefab, so the test also kills it and checks that bombaUbitychTeraz and tenPoziomDosw count it. That confirms the prefab is wired into the kill accounting and not only spawned.

The existing win tests have to move. Wave 7 now brings deadbooms, and I would rather not make the win and "next" tests depend on how their death blasts play out. Wave 4 still gives plain chiggens only, so I switch both tests to it and adjust the expected text, achievement id, next level and poziomGrany index. I also raise KillZombies to 100 damage. The new kinds, and the bomba prefab especially, may not die from 10, and the helper should kill every kind outright. HenAloneLosesALaterWave assumed the host's fixed group at wave 60. The kinds test now pins the deadmama from wave 19, so I drop it rather than guess at a long fight against nine mixed zombies.

The endless tests need a different shape. In LiczKuryRutyna, levels from 101 up already reach the last branch when no enemies are left. That branch now calls WypuscZombie, so killing everyone spawns a fresh group and does not end the wave. The test records the group size, kills all of it, waits, and checks that a group of the same size is back with no end board. It also checks that dymNieskonczony shows at endless. After that, killing the hen must end the wave with the score earned so far as both SCORE and BEST, with nowyLepszyWynik shown and the save updated. A second run against a stored best of 1000 must show SCORE: 0, no new-best marker, and keep 1000.

The elixir needs its own test. With two elixirs at full life, pressing the button should hatch chicks at the hen. A twin egg can hatch a pair, so I allow 3 to 6 chicks, not exactly 3. The count should then show 1 and survive a return to glowna. Next, 25 damage should put her bar in the red, and the elixir should restore her life to 30 with no chicks. The bar's full life is now a field, which the elixir can read. Once no elixir is left, a second red bar with a press should leave her at 5 and the count at 0.

Last is the attack order. KuraDoDomuRutyna now stops her target search, so she should wait near the start until KuraRuszaj. Then she should advance past z -9, head back with dom as her agent's destination after KuraDoDomu, and on a second order kill all three chiggens of wave 3.